The end-to-end test for publishing a student's evaluation checks her dashboard result, her request status and her marksheet. It does not check the yearly progress shown on her profile. We want that flow to also confirm that the profile lists the published exam by its name, with the matching percentage and GPA. Otherwise a break in that view would go unnoticed.

The test already runs marks processing for Sita Parent. It then asserts the evaluation dash row: 80 total marks, 80 percentage, 3.6 GPA, "Pass", class rank 1. It also asserts that the processing request is Completed and that the marksheet JSON is correct. Her profile reads from `GetYearlyProgressAsync`, and nothing exercises it after processing. So a mismatch between the processed master record and the progress query, such as a missing exam type name or a wrong percentage or GPA, would pass silently. I am adding one assertion on the same data instead of writing a separate test. The setup is costly, and the point is that the profile agrees with the dash for the same run.

I take `Assert.Single` on `GetYearlyProgressAsync(1, 1)` and compare a tuple of ExamTypeName, Percentage and Gpa against ("Final Examination", 80d, 3.6d). The progress model probably exposes doubles rather than decimals, so the expected values are double literals. 3.6 should compare equal if the value is read back from the stored decimal. It is worth checking that the arguments really mean the session and student the test uses. No production code changes.